When the runner is stopped and crosses onto a new ground, the game overwrites his speed with that ground's moveSpeed, so he starts moving again by himself. A stopped runner should stay stopped when he reaches new ground, while grounds still time their obstacles to the runner's speed.

Right now SetCurGround restores the left ground's obstacles and road and shows the next ground's road. Then, whenever ground.moveSpeed is above zero, it assigns that value to ctrl.speed and finally shows the obstacles. That assignment ignores whether the runner has been stopped. If ctrl.isStopRun is set and he reaches a new ground, his speed is overwritten and the stop is undone. KeyframeAnimAttribute probably times obstacles from that speed, so they would also begin moving toward a runner who should be standing still.

The smallest fix is to check !ctrl.isStopRun next to the moveSpeed > 0 check. The speed then keeps whatever the stop set, and the rest of the ground switch, meaning road, obstacles and curGround, works as before. I am not changing what happens when he resumes. Whatever clears isStopRun still needs a look to make sure it restores the current ground's speed. I also expand the summary to explain how speed and obstacle timing are linked. A test should show that a stopped runner entering a ground with a positive moveSpeed keeps his speed, and that a running runner picks up the new ground's moveSpeed.